In the timed activity box screen, the "limit reached" tip for limit-box events checks the event type against the wrong enum. The reward popup after opening a box also shows diamonds and hero-coin honor in each other's slots. Both should be correct.

When the player's claimed count reaches the tier value, the code compares `_Type` against `Type_Activity.Activity_BoxBuy`. `_Type` is probably an event type, so the check belongs against `EventType.EventType_LimitBox`. The other enum probably does not line up with `_Type` and may not build at all. Comparing against the enum that `_Type` really comes from makes the "UI_ActivityTimerBox1" tip fire for limit boxes. Other event types still go down the other branch. I'd rather fix the enum than compare against a bare integer, since a literal hides what the check means.

In the reward path, gold, diamond, arenaCoin, contribute and honor are each gathered with `ItemHelper.GetActivityResource`, then passed to `SceneCommon.Instance.ShowReward`. That method probably takes honor in the third slot and diamond in the last, so the current call swaps them. I'll pass them in the order its parameters expect, after checking that signature. A test should confirm that a box granting only diamonds shows diamonds and not honor, and the reverse. It should also confirm that a limit-box event at its cap shows the tip.